Comments in the DADS-U/DSN/MSA declaration code still carry references to internal tracker tickets (TED-…, ARE-…, TFS …, EDI…). Those references mean nothing to readers without tracker access. The comments should keep only their descriptive text, with behaviour left exactly as it is.

In ValeurPourFichierSpecifique, two comments put tracker keys in front of a quoted description. TED-1483 sits before the early return that hands back the raw valeur for LecteurDADSTransfertDADSUD. TED-1199 sits before the country-code branch for V01X12 and later under Actualisation. The keys go stale and leak internal tracker names, but the descriptions still explain why each branch exists. So I keep the text, drop the key and the quotation marks, and touch no logic. One comment line ends in trailing whitespace. I leave that alone so the edit stays comment-only.

The same cleanup applies across the declaration code. That includes region titles, like the TED-1861 region, and doc comments that only said "Voir TFS …". Those doc lines carry no description, so removing them outright is fine. When a comment mixes a key with real text, I cut the key along with any words that only point at it. No test is needed because nothing compiled changes. A build and a grep for leftover ticket prefixes should confirm the sweep is complete.